If sending a DSA file or running an AMC file fails partway through, the serial port stays open, and later attempts on that port probably fail until the application restarts. The port should be closed every time one of these operations ends, including when it throws.

Right now RunAMCFile and the DSA-sending method both call m_AMC.OpenAMC(nPort), do the work, and then call m_AMC.Close() on the next line. If RunAMCFile or SendDSAFile throws, the exception goes straight up, Close is skipped, and the port stays open. The fix is to wrap each operation in try/finally, with Close in the finally block. That keeps the exception visible to callers instead of swallowing it in a catch. I leave OpenAMC outside the try: if opening fails, there is nothing to close, and calling Close then might throw on its own.

In the DSA path, m_strFilename is still set only after the send succeeds. That stays as it is, because a failure propagates before the assignment. I should check other OpenAMC call sites for the same pattern. The registry helper that leaves a key open is a related leak of the same kind. A test should pin down that a throwing RunAMCFile or SendDSAFile still leads to a Close call and that the original exception reaches the caller.